This component resolves its target names to game object groups through the world's group collection, but that lookup no longer matches the engine's current name-based collection API. Both target resolution and the object count should keep working: an unknown name must be skipped, not throw.

There are two spots in this file that walk targets_ and look up each name in GameWorld.GameObjectGroups. One acts on each group it finds. The other adds group.GameObjects.Count to n. Both call TryGetItem and treat a null result as "no group by that name", skipping it. The engine's group collection now seems to expose its name-keyed, null-returning lookup as TryGetNamedItem. That is probably part of the wider reshuffle of the object system, so I still need to confirm TryGetItem is really gone or changed in meaning and isn't just deprecated.

I'll switch both calls to TryGetNamedItem and leave the null checks alone. I'm not using an indexer or a "contains, then get" pair. The indexer would probably throw on a missing name. A two-step lookup repeats the search and leaves room for the two steps to disagree. The edge cases are names with no group and an empty targets_ list. In both cases the count should just be zero or a partial sum.

I should search the rest of the project for other TryGetItem callers on named collections. A test should pin down three things: existing groups are found by name, the count adds up the sizes of the matched groups, and unknown names are skipped quietly.